The UI tests reach panels by calling code directly: CallUI.OpenBox, CallUI.CloseBox and CallUI.CloseInput, controller methods like OpenMenu, and a side-menu helper that lives only in one test class. They never pass through the letter keys, tab bars, menu rows and close buttons that a player uses, so a broken binding or button goes unnoticed. The tests should open and close panels the way a player does, from one shared place.

Right now ClosePanels calls CallUI.CloseBox and CallUI.CloseInput directly. The tests open panels with CallUI.OpenBox and press no key and no tab. The MenuRow helper sits privately in one test class. It only waits until every ParentMenu's CheckClick passes and then clicks, and it assumes the menu is already open. A missing key binding, a dead tab button or a broken close button would not fail any test. So I make GameSession the one place for player-style steps. ClosePanels clicks "closeBox" and "closeInput" through their Button onClick. ClickTab finds "tab/"+name under a box and clicks it. MenuRow closes panels, presses T and waits out the slide before clicking. Letter closes panels and presses a side-menu key.

One edge case: a test may leave a wait notice up because it never played the answer. The key-press loop presses Return while noticeUI is active, and that probably answers the notice instead of just closing it. I keep a direct CallUI.CloseNotice for that case only. Callers have to change. Clan tests use Letter(C) plus tabs. Quest, training and skill tests go through the hanhtrang box via Letter(B). The private MenuRow is removed. A new test should check that a left-menu row ("napTien") opens its panel and that clicking "closeInput" really shuts inputUI.